Shooting down enemies gives too many rewards, and missiles behave oddly after impact. If a meteor, UFO, alien battleship, monster or slime takes another hit after lethal damage but before it disappears, it seems to count as destroyed again and drop another research icon. An enemy that is later reused must still drop its icon when it dies again. Separately, a missile that strikes an enemy that survives should stay at the point of impact rather than keep travelling. Destroy statistics and research drops need to be reliable, and impacts should look right.

Each enemy type has its own `Attacked` method. `Slime` takes an extra boolean, and the others take only the damage. These methods probably handle death on their own: they raise the matching destroy counter on `Earth` (`m_MeteorDestroyCount`, `m_UFODestroyCount`, `m_BattleShipDestroyCount`, `m_MonsterDestroyCount`, `m_SlimeDestroyCount`) and spawn a `ResearchIcon`. My suspicion is that nothing records that an enemy has already died. Any hit that arrives during the death window runs the death path again, so the counters and icons go up twice. The fix is a once-only guard on death in every enemy type. That guard has to reset when an enemy is spawned again, probably out of a pool. Otherwise a reused enemy would never count or drop anything a second time. Checking only that HP is at or below zero is not enough, because the second hit also leaves HP there. It has to be an explicit dead state that is cleared on spawn, in whatever spawn path the enemies share. I still need to look at where that path is.

The missile problem is probably in `Missile`'s update. After it collides with an enemy that survives, it keeps applying movement. Once it has crashed it should freeze its position, whether it then plays an effect or waits to be removed.

The first test covers all five kinds together. Setting `m_Date` ahead makes UFOs and the other later enemies allowed to spawn. It spawns one of each kind, hits each with 1000 damage, and waits 0.1. It then hits each again with 1 damage and expects every destroy count to be exactly 1 and exactly 5 icons. After waiting 1 so the pool can recycle, a freshly spawned `Monster` that is killed must bring the icon count to 6. That checks the dead state really resets. A small `Hit` helper sends damage to the right `Attacked` overload, including the extra argument for slimes.

The second test gives a meteor 100 HP so it survives. It taps the meteor to fire, then waits in small steps until the HP changes, which marks the moment of impact. It records the single live `Missile`'s position, waits 1, and requires the position to be unchanged.